The auto-test hooks that drive the app through fake watch connections, BLE on/off, battery levels, GATT results and attention checks no longer build. The shared enums for running mode, connection state, kind of connection, GATT result, battery level, BLE manager state and attention display type now use different member names. The hooks must use the current vocabulary and keep the events they simulate matching what the app reacts to. A few hooks also report the wrong meaning. Battery and solar-cell checks should produce a charge warning, not an app-update prompt. An unrecognised test country should count as "other", not the US.

Every hook in this helper still refers to the old upper-case enum members. Examples are RunningMode.AUTO_TEST, ConnectionState.VALID/INIT/CONNECTING, KindOfConnection.NEW/COMMAND/NONE, GattResult.FAILED/MOVING_HAND and BatteryLevel.BATTERY_LEVEL_n. None of these exist any more. The app model code now checks KindOfConnection.NewConnect and Reconnect when it decides to show the connected page, and BLEManagerState.Enable and Disable when it decides on the Bluetooth-off popup. So this file has to speak the same vocabulary or it won't compile.

I considered keeping the old names as aliases, or adding a small translation layer inside the test helper. I'm rejecting both. The enums are shared with production code, and two parallel vocabularies would let the test hooks drift from what the app actually listens for. The point of these hooks is to fire events that the real handlers treat exactly like live ones. So I'm mapping each old member directly onto its new counterpart, judging by meaning rather than by spelling.

Most mappings are obvious. VALID becomes Connected, INIT becomes Disconnected, CONNECTING becomes Connecting, and NONE becomes Unknown. The registration hook's success path becomes NewConnect. The manual and automatic time-sync hooks become GetTimeConnect and AutoTimeConnect, and the find-action hook becomes FindMe. The reconnection hook, which runs through Device.StartTimer, used COMMAND on success. Its new counterpart is Reconnect, and that matters because the connected-page logic only reacts to NewConnect or Reconnect. Battery levels map 1 to 5 onto Level1 through Level5. Value 6 maps to Level5ChargeTry and 7 to Level5ChargeNow. Anything else stays at Unknown, which is still the starting value. For BLE, ENABLED and DISABLED become Enable and Disable. AutoTest_BleStatus still returns the string form of an equality test, so it keeps returning "True" or "False".

Three hooks need more than a rename. The battery and solar-cell hooks added UPDATE_APP as their primary display type, which never matched what those checks mean. They should add ChargeWarning, and SupportCenter stays conditional on showSupportCenter as before. The magnetic-field hook added DISABLE_INBUILT_SENSORS; the matching type is MagneticField. In the country-code switch, the default branch fell back to CountryCode.US. That silently treats a typo or unknown code in a test script as the US. It should fall back to OTH, the same value the explicit "other" case already uses.

The order of operations stays as it is. The registration hook sets the running mode first. The connecting hook fires its event first and only then switches mode using the watch's model. The reconnection hook sets the mode before scheduling its one-shot timer. Only the enum spellings change in these spots. Other code that compares against KindOfConnection, BLEManagerState or RunningMode is being moved to the same names. Anything still using the old members, including any remaining references in the other test helpers, still needs a look.

Tests should pin down the following. The registration hook emits Connected/NewConnect on success and Disconnected/Unknown on failure. The reconnection hook emits Connected/Reconnect or Disconnected/Unknown. Each sync and find hook emits its matching kind. The battery-level hook maps 1 through 7 to the expected levels and anything else to Unknown. AutoTest_BleStatus returns "True" after BleOn and "False" after BleOff. The battery and solar attention results contain ChargeWarning, plus SupportCenter only when requested. An unknown country string yields OTH.